Generic form helpers are scattered across the drawing and balloon-layout classes. The helper that writes text into a WinForms control currently lives on `ShapeDrawer`, a balloon-layout drawing class. Reading control text, toggling control visibility, offsetting points and registering resolvers sit in similarly unrelated places. This forces drawing code to depend on WinForms for trivial one-line wrappers and makes UI helpers hard to find. Please move control-text writing out of the drawing class so form code no longer relies on it there. Form behaviour, including which boxes get filled and how values are formatted, must stay exactly as it is.

This form fills its dimension boxes in two places. First, when loading from `DEM`, each of `AtBox`, `BtBox`, `ControlGroup.ScaleTextBox`, `ControlGroup.NoteCodeTextBox`, `EtBox` and `ControlGroup.NoteValueTextBox` gets its label only if `DEM.BkmSay` is at least 1 through 6 respectively. Second, a switch on the control name writes a value formatted by `BalloonPlacer.FormatValue` with "F3" into the matching box. Every one of those writes goes through `ShapeDrawer.SetControlText<string, Control>`. That helper does nothing but cast the text and assign it to `control.Text`; the two integer keys are ignored.

The trouble is ownership. `ShapeDrawer` is a balloon-layout drawing class, yet it carries a WinForms text setter next to things like `EvaluateQuantityText` and `SetBalonLabelType`. The same pattern appears elsewhere. `ReinforcementDrawer` holds a visibility toggle, `GLine` holds `GetControlText` plus a resolver-registration shim, and `ShapeDrawer` also has `OffsetPoint`. I'm pulling these apart so that the drawing classes stop needing `System.Windows.Forms`. Control reads, writes and visibility should each live on one type that is about UI. For this file, that means the text setter goes to `CStyle`, and `ShapeDrawer.SetControlText` is dropped.

I could instead write `control.Text = ...` directly, the way the `GtBox` case already does with `value.ToString("F3")`. I'm not doing that here. The rest of the form consistently calls through static helpers with the extra key arguments. Keeping the identical call shape means the only thing that changes at each site is the owning type. The generic arguments, the key integers and the `FormatValue` calls all stay as they are. That keeps the edit mechanical and easy to review, and it can't alter behaviour. Once the helper is gone from `ShapeDrawer`, the compiler will point at every remaining caller, which is the check I want.

The target needs a signature that is compatible with these calls. It must accept `<string, Control>` with the text type constrained to a reference type, and it must assign `Text` without side effects. I still need to confirm that `CStyle` resolves from the `LANTAVO.Tekniker` namespace and that it doesn't already have a conflicting overload. The `BkmSay` gating and the switch cases stay as they are. `GtBox` and whatever follows the sixth label keep their current handling. `ShapeDrawer.EvaluateQuantityText` stays where it is, because another form still calls it to parse the quantity.

Other call sites have to move together with this one. Reads go from `GLine.GetControlText` to `StringTables.GetControlText`. Visibility moves from `ReinforcementDrawer.SetControlState` to `App.Icons.BalloonPlacementJig.SetControlVisible`. `ShapeDrawer.OffsetPoint` becomes `DocReac.OffsetPoint`. `BalloonPlacer`'s static constructor calls `fProject.RegisterResolvers()` directly instead of going through `GLine`. After that, the now-unused `System.Windows.Forms` and `LANTAVO.Main` usings can come out of the trimmed files. Any further callers in files I haven't touched yet still need a search before the build.

A test should load a `DEM` with each `BkmSay` value from 0 through 6. It should assert that exactly the expected boxes receive `LabelA` through `LabelF` and that the others keep their prior text. It should also drive the switch with each control name and check that the box shows the same "F3"-formatted string as before. A sanity check should confirm that balloon placement still offsets consecutive points and stores them with Z at 0.